The Android layout controls still use the older enum names: Int, Inclusive and Defined for range limits, AbsTime, DateTime, DateLib and Double for data types, Skip for route status, and AnsweredByUser and NoAnswered for answer status. These names only exist as aliases on the ValueTypes enums. We want the controls to use the model's own names so that the aliases can be dropped from DataType and RangeLimitKind. Behaviour has to stay exactly the same.

In this control, the min/max calculation switches on DataType.Int and on the Decimal cast from DataTypeEx. It then walks the INumberType ranges, or the single MinValue/MaxValue when Ranges is null. It only takes a bound when its Kind equals RangeLimitKind.Inclusive. Inclusive and Defined are declared as aliases of Number, and Int as an alias of Integer. The comparisons therefore already test Number and Integer. Once the aliases are removed from the enums, this code no longer compiles. The fix is to write DataType.Integer and RangeLimitKind.Number directly. I am not adding new aliases or casts. The behaviour is unchanged, so the min/max merging, the useMin/useMax flags and the unchecked as-cast all stay as they are.

The hard part is the sibling files. The mapping there is not by spelling. The old DataType.DateTime meant Datetime, and AbsTime meant Time, so I have to map each one by its declared value. Following the names would swap them. The enum change also touches the slider, the text box and the formatting code. I still need to check where the Skip, AnsweredByUser and NoAnswered aliases are declared, and whether anything else in the project uses the removed names. Tests should pin down the behaviour. An Integer field whose range has numeric limits should still get those limits as min and max. Infinite limits should be ignored, leaving the defaults in place. Datetime and Time should keep their formatting and widths.